Clicking a card in the select-card drag handler misbehaves in two places. When the menu is of type 5, the click does nothing, because its branch can never be reached. When a selected card holds an item, the item info panel gets hidden when it should be shown. Both should work so item details and the type-5 selection respond to clicks.

In the click handler, the first check is `menuType == 0`, which calls `uiMenu.SelectCard(i)`. The else-if after it tests `menuType == 0` again, so its body, which sets up `sortType`, `showMenu`, `owner` and a `SHOW_TYPE`, is dead code. That body is meant for a different menu type, and 5 is the one it should handle. While I'm in that block, `showMenu` starts as true there. For this path it should start false, and the later logic in the branch is what decides whether a menu appears. I still need to check how `showMenu` is used further down to be sure.

Lower down, in the branch where `sC.ItemInfo` or `sC.ItemCSVInfo` is set, the code fills `itemInfoMenu` with data and enables the item-use button. Yet it calls `itemInfoPanel.SetActive(false)`, so that work is never visible. The partner branch right above it initializes its menu. The item branch should make its panel active in the same way. Tests should check that menuType 5 reaches the new branch, that menuType 0 still calls SelectCard, and that clicking an item card leaves `itemInfoPanel` active with its data set.